Opening an employee's profile allowances, either before payroll calculation or for a month already calculated, fails instead of listing each allowance with its amount. The lists should show every allowance the employee has for the period, with the amount worked out from the right basic salary: the current salary before calculation, and the salary stored on the month's payroll record afterwards. Payroll staff need these views to check allowances before and after a payroll run. The Bayan payroll screens have the same problem and need the same behaviour.

Three functions in the PR business class build a list of EmployeeRecurringAllowance from one query. The first is GetEmployeeProfileAllowancesViewBeforePayrollCalculation. The second loads the Employee through GetHR.GetEmployee and passes Nothing as the payroll month. The third works from an EmployeeMonthlyPayroll and MainSetup. Each one feeds GetEmployeeProfileAllowances(...) straight into a From clause. Each then uses Let clauses that call ordinary .NET methods: GetEmployeeAllowanceCalculatedAmountBeforeforPayrollCalculation, GetEmployeeProfileAllowanceOriginalAmount and GetEmployeeAllowanceCalculatedAmountforPayrollCalculation. It also reads values such as Employee.Currency.CurrencyDecimals, and only then materialises the result with ToList.

GetEmployeeProfileAllowances probably returns an IQueryable from the Entity Framework context. If so, the whole comprehension, including the Let clauses, is handed to the LINQ provider to translate into SQL. A call to one of our own calculation methods has no SQL equivalent, so the query probably fails with a NotSupportedException when the final ToList runs. That explains why the views fail rather than show wrong numbers. The calculation methods also take an entity instance and a PayrollMonth, which is Nothing in one caller, so they only make sense in memory.

The fix I want is to read the allowance rows first and do the arithmetic on objects. Appending ToList to the GetEmployeeProfileAllowances(...) call in each From clause does exactly that. The selection by cluster, property, employee number, mode, the False flag and the period dates still happens inside GetEmployeeProfileAllowances, so only this employee's rows for the period are loaded. The Let and Select clauses then run as LINQ to Objects. AsEnumerable would serve equally well. Rewriting the calculations as translatable expressions is not realistic, because they branch on payroll calculation mode, currency decimals and month data. ToList also fits the style already used at the end of these queries. I leave the rest of each query untouched: the same arguments, the same salary source in each function, and the same Select shapes.

The Bayan PR class has the same pattern in two of these functions. Its after-calculation function and GetEmployeeProfileAllowancesViewBeforePayrollCalculation need the same change. There I will extend the existing comment to say the allowances are read first and the amounts are worked out in memory, so nobody later removes the ToList as redundant. Any other caller that composes GetEmployeeProfileAllowances with custom method calls probably has the same issue and still needs a look.

Edge cases: an employee with no allowances should give an empty list, not an error, and ToList on an empty result does that. The caller passing Nothing for PayrollMonth now hands that Nothing to an in-memory method. I have to confirm GetEmployeeAllowanceCalculatedAmountBeforeforPayrollCalculation tolerates it, as it already expects to. Employee.Currency is read for every row. It is a navigation property, so it must be loaded or lazily loadable while the context is alive, which should hold since the employee is fetched just before.

A test should seed a property, an employee with a currency and a basic salary, a payroll month and at least one recurring allowance. It should do this through the TestData helpers the HR tests use. It should then call each of the three functions without an exception and check the returned AllowanceCode and AllowanceAmount. For the after-calculation function, the test should set EmployeeMonthlyPayroll.BasicSalary to a different value from the current salary. A percentage-based allowance should then follow the stored salary, not the current one.